The program has no place to download the bloopers list from, so that list cannot be fetched like the stable video data. The list's location should sit alongside the other TvDB data addresses, so every feature that reads it uses the same address.

Module_TvDB keeps its download locations as public module-level strings. TVDB_GetSeries and TVDB_Images are path templates. TVDB_Video is the full address of the stable video zip on the program's own data host, and TVDB_YoutubeVideo is a thumbnail template. There is no address for a bloopers list, so any code that wants it would have to hard-code one. I am adding it as another public string right after TVDB_Video, with a trailing comment like its neighbours. It points to a plain text file in the same data folder as the video zip. That keeps the module the single place where the TvDB data addresses are kept and changed.

The code that downloads and parses the list is probably separate. It still needs a look for how it handles a missing or empty file and a failed fetch. A test could pin that the value is an absolute address ending in the text file's name, in the same folder as TVDB_Video.